The menu controller script is full of leftover noise that makes it hard to read and review. There is an empty constructor on a MonoBehaviour, casts that do nothing, locals that are created and then immediately overwritten, and a ray in the button handler that is computed and never used. I want this cleaned up so the script reads like ordinary C#. Menu behaviour must stay exactly the same: music and click sounds, the option panel animations, label fades, the volume bars, and the first-post outfit unlock.

Right now MenuControl declares an empty public constructor. Unity creates MonoBehaviours itself, so the constructor adds nothing, and it invites someone to put initialisation there, where it does not belong. Deleting it leaves the implicit parameterless constructor, so Unity sees no difference. I'm not adding a replacement.

Several spots do a step twice or cast for no reason. In the audio setup, GetComponents(typeof(AudioSource)) already returns Component[], so the outer cast is pointless. _outMusic is declared as null and then assigned on the next line. I'll fold that into one declaration and rename tempAudio to audioSources so the name says what it holds. The comment about index 0 being the click and index 1 being the music still applies, because the indexing does not change. The first-post unlock has the same pattern: _headBuyedList and _bodyBuyedList each get a new UnityScript.Lang.Array that is thrown away as soon as readFileArrary returns. Declaring each list straight from the read is equivalent. The null check right after still works, since readFileArrary can return null and the default 25-entry list is still built in that case.

The numeric casts are pure noise. Mathf.Lerp takes floats, so (float) 0 and a bare 0 compile to the same call through the implicit int-to-float conversion. The same holds for the (int)1 alpha passed to new Color, which becomes 1f either way. So the option, music and sound panels still lerp their scale toward zero, the hint labels still fade their alpha toward zero, and showing the option hints still resets alpha to full.

The ((Transform)@object).gameObject casts can go because @object is already used as a Transform in the touch handler: localScale and localPosition are read off it directly. So @object.gameObject means the same thing for the musicBar, soundBar and touchPlayer comparisons and for the obj lookups. In btmAction the body refers to @object while the parameter is named _object. That mismatch needs a separate look to confirm which member it resolves to. I'm only dropping the cast there, not changing what it refers to.

Also in btmAction, the local ray from cameraObj.ScreenPointToRay is never read, so I'll remove it. Only moiveCount and the obj lookup remain at the top. btmActionNoUp keeps its ray because I'm not sure it goes unused further down, and this pass shouldn't guess. I'm not touching the deprecated calls like GetChildCount and .active, or the long repeated GetComponent chains. Those need a more careful rewrite than a mechanical cleanup.

No other file needs to change. A check should pin down that behaviour is identical. Index 1 of the sound object's AudioSources starts playing on load, and index 0 is the click. Closing music or sound shrinks its panel toward zero scale. The option hints appear at full alpha and fade after fadeOutTime. Dragging musicBar or soundBar still sets the fill width and volume. On the first post with no saved lists, the head and body lists still get their defaults. The project should also compile with no new warnings.